When the server time is fetched, the web request finishes on a thread-pool thread, and the listeners waiting for the result are called right there, off Unity's main thread. Anything a listener does with Unity objects, such as UI, timers or rewards, can then fail or behave unpredictably. Listeners should always get the time result, success or the device-time fallback, on the main thread, so they can safely touch game state.

Right now the fetch creates an HttpWebRequest and calls BeginGetResponse with FinishWebRequest as the callback. Inside that callback both paths call SendOutTimeResult directly: the success path with the parsed server date, and the exception path with false and DateTime.UtcNow. The callback runs on a pool thread, and the existing comment says as much, so every listener runs on that thread. Update already runs each frame on the main thread to advance timeoutCounter, which makes it the natural place to hand the result over.

I will have the callback only store the outcome: a success bool and a DateTime in plain fields, then a volatile flag set last. Update checks the flag first, clears it, and calls SendOutTimeResult with the stored values. Writing the flag last as a volatile is what makes the two plain fields visible to the main thread once it sees the flag. This is lighter than a lock or a queue, and there is at most one request in flight per fetch. If two results did arrive before a frame ran, the later one would simply overwrite the first, which seems acceptable. I still need to check how the five-second timeout path in Update interacts with a response that arrives after it has already reported failure.

A test should fetch the time and confirm that the listeners run on the main thread, in the next Update after the response arrives. It should cover both the success path and the no-connection fallback.